The main window of the SSW1005 configuration tool still uses the generic panels for OEM configuration, OEM access password, password change, help and weekly scheduling. For the SCF830D / NFPA controller these generic panels do not match what the device offers. The weekly screen in particular should be a weekly test, not a general weekly programming screen. The main window should show the SCF830D-specific variants of these five panels. The existing buttons and actions (open/save file, read/write controller, enter/exit OEM, modify/close, close help) must keep working exactly as before.

Today the main form declares its panels as fields and builds each one in the initialisation code, wiring its events to handlers on the form. Five of those fields are typed as the generic panels: Panel_Configuracion_OEM, Panel_ClaveAcceso_OEM, panel_ModificarClave, Panel_Ayuda and Panel_ProgramacionSemanal. For an SCF830D/NFPA controller those screens show the wrong content. The help text, the OEM password screen, the password change flow, the OEM configuration layout and the weekly screen all need to be specific to that model. The weekly screen in this case is a weekly test rather than a general schedule.

The smallest way to get this is to keep the field names (panel_configuracion_OEM, panel_clave_OEM, panel_modificarClave, panel_ayuda, panel_programacionSemanal). I change only their declared types and the constructors to Panel_ConfiguracionSCF830D_OEM, Panel_ClaveAccesoOEM_SCF830D_NFPA, panel_ModificarClaveSCF830D_NFPA, Panel_AyudaSCF830D_NFPA and Panel_testSemanalSCF830D_NFPA. Keeping the names means every other use of these fields on the form stays as it is: showing and hiding, docking, and passing data to them. I could instead keep the generic types and add a model switch inside each panel. That would spread device conditionals through shared panels, though, and these new classes are meant to stand alone. Changing the field types, not just the constructor calls, matters too. Without it the new classes would have to derive from the old ones, and I don't want to rely on that.

The catch is that the rest of the form uses these panels by member name. The event subscriptions in the initialisation code stay the same: OpenFile_Click, SaveFile_Click and ReadController_Click on the OEM config panel, then EntrarOEM_Click and SalirOEM_Click, modificar_click and close_click, closeButton_Click, and ReadController_Click, WriteController_Click and WriteControllerAjustes_Click on the weekly panel. Each new class must expose events with exactly those names and EventHandler signatures. I still need to check that they do. I also need to check any public properties or methods the handlers call on these panels, such as methods that load or read values in the OEM config or weekly panel, and confirm they exist on the new types with compatible signatures. The new panel classes themselves also have to be in the project, and are probably added alongside this.

Panels I'm not touching stay on their current types: Panel_ClaveAcceso, Panel_Configuracion, Panel_Monitorizacion, Panel_Eventos, panel_Alarmas, Panel_HistPresiones, Panel_PruebaBomba, Panel_ModoConexion and Panel_Test. The normal (non-OEM) password panel panel_clave keeps its generic type. I should make sure the flow that goes from panel_clave into panel_modificarClave still works now that the two panels are different classes.

For testing, the project must compile, which proves the event names and member accesses match. Beyond that, I'd check by hand or with a UI test that each button on the five panels raises its handler: opening and saving an OEM configuration file, reading and writing the weekly test from the controller including the settings write, entering and exiting OEM mode, changing the password, and closing help. I'd also confirm that the new weekly test panel round-trips its values with the controller the same way the old weekly programming panel did.